Two problems in the VPN connection logic leave the client stuck and are not covered by tests. First, when a connect attempt throws, for example when an automatic reconnect fires before any country has been chosen, the call reports NotLogged but the connection state never returns to Disconnected. The UI and callers then see an attempt that never ends. Second, after the network comes back and AutoConnection asks to reconnect, another "network up" event with no "down" in between asks to reconnect again. The wanted outcome is that a failed connect always ends in Disconnected, and that one network recovery leads to at most one reconnect request.

In the connect path, the catch block logs the exception and returns ServiceError.NotLogged. It never sets VpnStateMediator.CurrentConnectionState. A connect called with a null country, which is what an automatic reconnect before any manual connect amounts to, therefore leaves the state wherever the attempt put it, probably Connecting. I plan to set Disconnected in that catch, because the catch is the single place every start-up failure passes through. In AutoConnection's network handler, the reconnect branch skips the early return and never updates recentConnectionState, so it stays false. The next up event passes the guard and requests a connect again. Setting recentConnectionState to true before requesting fixes that. I also plan to wrap RequestConnect in try/finally so that an exception escaping the async void handler cannot leave connectRequested stuck at true.

For the tests, the existing state test can call Connect(null) and assert both the NotLogged result and the Disconnected state. For the duplicate reconnect, the NetworkBack helper needs a way to report only "up" and a shorter timeout. A repeated up event is then expected to produce no TryingConnect. The test proves that with a TimeoutException, given a window long enough to cover the reconnect's 3-second wait. The helper should unsubscribe its handler in a finally block. Otherwise a timed-out call leaks the subscription into later steps.

Nearby issues come up while testing these paths. CarrierAccessTokens can be null before anything is stored, so the count check needs a null-conditional. Carriers' country fetches finish on pool threads and append to one shared list, so the append needs a lock. The traffic setter raises its event before it updates the field, so handlers read the stale value. It should assign the field first.